The test-result enumeration that every Qi TPR test case reports through has been given new member names: PASS, FAIL and INCOMPLETE for pass, fail and incomplete, and Aborted for an aborted run. The V1.3.2 FOD test case still uses the old names Passed, Failed and Incomplete, so the project no longer builds against the updated type. Bring this test case in line with the new names so it compiles again. Every verdict it records must stay exactly as it is today, including which branch produces it and the description text that goes with it.

This test case records a verdict in several places. In the not-applicable path it marks Base Power Profile BSUTs as passed. The thermal part fails the run when the tester force-stops on high temperature or runs out of retries. It passes or fails on the peak FO temperature against MaxTemp. It marks the run incomplete when the transmitter NAKs the FOD status message, never reaches power transfer, or Thermomux data can't be read. The FOD/QF and FOD/RF logging part passes when the decoded value lies within one of the expected value and is incomplete otherwise. It is also incomplete when FOD packets fail to send, negotiation isn't reached, or messages weren't fully captured. All of these go through UpdateTestResult with TestResult.Passed, TestResult.Failed or TestResult.Incomplete.

The TestResult members are being renamed. The sibling test cases I'm updating at the same time now use PASS, FAIL and INCOMPLETE, and the authentication ones compare against Aborted where they used Abort. NotImplemented keeps its name. With the old members gone, every reference here stops compiling. That is the whole need: this file's behaviour is correct for this purpose, only its spelling is stale.

I'm doing a one-for-one substitution: Passed to PASS, Failed to FAIL, Incomplete to INCOMPLETE, at each call site. I could add alias members with the old names to the enum so untouched files keep building. But that leaves two names per value, and code that compares results (like the != FAIL guard in ValidateTest of the authentication cases) could drift between spellings. A clean rename across all test cases keeps one vocabulary. I'm not touching any condition, threshold, retry logic, Stop_Service call, or description string. Mixing a behaviour change into a mechanical rename would make it hard to review.

This file doesn't reference Abort, so the Aborted rename doesn't reach it, but I'll grep to be sure. The other thing to check is whether anything turns TestResult values into text by name, for example reports, log exports, result databases or UI bindings that call ToString or Enum.Parse. If so, stored or displayed strings change from "Passed" to "PASS" and old saved results may no longer parse. That needs a look in the reporting and persistence code before I call this purely cosmetic. If the numeric values behind the members were reordered as well, anything persisting integers would be affected too, so I'll confirm the enum kept its underlying values.

Beyond this file, every other test case version folder and any helper in ModuleHelperTPR that sets or compares TestResult has to move to the new names in the same change. Otherwise the solution won't build. A solution-wide search for TestResult.Passed, TestResult.Failed, TestResult.Incomplete and TestResult.Abort should come back empty afterwards.

For testing, the build succeeding is the main gate. Beyond that, a regression check should pin down that each path still yields the same verdict. A peak below MaxTemp gives PASS and one at or above it gives FAIL. A force-stop on high temperature gives FAIL. Missing Thermomux data gives INCOMPLETE. A decoded QF or RF value inside the ±1 window gives PASS and outside gives INCOMPLETE. The BPP skip gives PASS with its description. If results are serialized by name, a test should also pin the emitted text so a report format change is deliberate rather than accidental.